Upgrading a unique weapon in UniqueEquipTrainWin can hit a null reference when no character model is on display. The exception stops the success window from opening. The upgrade should still show its success screen in that case. The weapon visuals should update only when a model exists.

After a successful upgrade, the handler gets the actor's ref data through RefActor.GetRefData(biz.ActorId). It then calls actor.Changeweapon and actor.ShowWeaponEffect with the quality from RefUniqueWeaponConf.GetShowQuality(curCofInfo.quality). Only after that does it open UniqueEquipUpgradeSuccessWin. When `actor` is null, probably because the display model is not loaded yet or has been released, the first call throws. The success window never opens, and the raycast-restore code after this block probably never runs either.

The simplest fix is to wrap only the two model calls in a null check on `actor`. The ref-data lookup and the OpenWindow call stay outside that check, so the player always sees the result. I am not returning early, because that would skip the success window and the raycast restore. A test should cover a successful upgrade with no actor and check that the success window opens and no exception is thrown.